The CSV configuration importer no longer builds against the reworked device and controller model. The IED's events-transfer setting is now an on/off flag rather than a number. The controller's configuration-source value is now a signed integer. The bare `Thread.Sleep` call also no longer resolves cleanly. The importer needs to compile again and import the same settings as before, so that existing CSV configurations still load.

In the device options, `DirectEventsTransfer` is read with `GetUInteger`. When it is missing, the code falls back to `DefaultDirectEventsTransfer`, and the result is assigned straight to `device.IED.EventsTransfer`. Since that property is now boolean, I turn the value into a flag: any non-zero value means transfer is on, and zero means off. The default still applies first, so an absent option behaves as it did before. `GetSourceTypeByName(...).ToUint()` yields an unsigned value, and `TM_IU.ConfigurationSourceValue` now wants an int, so I cast it. Source-type codes are probably small enumerations, so overflow past int range is unlikely, but it is worth a glance. The sleep inside the non-analog center fallback probably breaks because of a name clash or a missing using. Fully qualifying it as `System.Threading.Thread.Sleep` is less disruptive than touching the file's usings. The 100 ms wait itself stays unchanged.

This goes together with the `ETask` renames elsewhere, such as IED, CEE, Module and Subbloc, and other call sites may still need the same treatment. Tests should check that a `DirectEventsTransfer` of 0 gives false, 1 gives true, and a missing value follows the default. They should also check that a known device title yields the expected integer configuration-source value.